When the player taps OK in the native rate-the-game dialog, the answer never reaches the game. The log shows "SendMessage rateDialog has no receiver", so the rate statistic is never increased. The OK answer should record the rating, while Cancel should leave the statistic untouched.

Today the plugin test for the rate flow answers "RateOk" and then asserts that the log contains "SendMessage rateDialog has no receiver". That pins down the broken behaviour: the Java side sends its answer to a rateDialog method that PluginMessageReciever does not define, so the OK path never runs. I'll add a rateDialog handler on PluginMessageReciever that calls userPressOkInRateDialog when the message is "RateOk" and ignores anything else. Adding a receiver is simpler than renaming the message on the Java side, which would probably need a plugin change too.

The test should stop expecting the missing-receiver message. After OK it should expect exactly one Java call to increaseRateStatistic, and "Rate success" should still appear in the log. In the cancel scenario it should assert that increaseRateStatistic is called zero times, so that a "RateCancel" answer does not count as a rating.